The closure and sequence classes in the prism-path resolution code have short, opaque names like kv, kw, mb, lc, ld, le and bd. You can't tell from the name what any of them does. A reader has to trace constructors and Invoke bodies to learn that one is the report-body step or another yields the path steps for a node. Please give these types descriptive names that say what each does. Update every reference, including the doc comments that mention them. Behaviour must not change at all; this is purely about making the resolution code readable and maintainable.

Right now this file defines a sealed FSharpFunc closure named kw. It captures the report's folded properties, datasets, request pages and renderings. It then takes the labels fold, followed by the code fold. It keeps a back-reference to its creator in a field typed as kv. Further down, the loop that walks from nodePath up toward the nearest ObjectStep or Top builds a list from a sequence object named mb, then conses its steps onto the running list in reverse. Nothing in these names explains the role. The doc comment even says "captured by kv", which tells the reader nothing.

My plan is to rename by role rather than add wrapper types or comments alone. A comment beside a name like kw still leaves every call site cryptic. Renaming the class itself fixes both the definition and its uses. kw becomes ReportBodyPartsStep, kv becomes ReportBodyHandler, and mb becomes NodeStepPathSteps. In the sibling files, lc, ld and le become TableBodyCombiner, TableBodyCodeStep and TableHandler, and bd becomes TableRelationPropertyDeclarations. The naming follows the pattern the table side uses: a combiner or handler that produces a "step" closure.

These are internal types, so the renames stay inside the assembly. Still, every reference has to move together or the build breaks:
- constructor parameter types, such as kw's first argument and ld's `a`;
- back-reference fields like `ctw` and `parent`;
- `new` expressions, such as the NodeStepPathSteps construction in the path loop and the TableBodyCodeStep construction in TableBodyCombiner.Invoke;
- static Instance fields;
- doc comments naming the old types.

I'll leave field names like ctw, ctx, pacc and rpacc alone for now, to keep the change narrowly about type names. The mb rename touches a partial class, so any other part of it probably needs checking too. The same goes for anything that refers to these types by string, such as serialization. That is plausible since the types are marked Serializable, and it still needs a look.

Nothing semantic should change. The argument order to NodeStepPathSteps, with QNaming.Unqualified, null, null, node, 0 and default, stays exactly as it is. For tests, the existing path-resolution tests should pass unchanged. It is worth confirming that steps built for nested nodes under a report or table come out the same, in the same order, as before.